On the admin data-management page, the achievement and responsibility grids show the wrong status once the user moves past the first page. Every row on page two or later shows the Active/Suspended selector and the displayed flag taken from the rows at the same position on page one, not from its own record. For example, with eleven entries where only the last is suspended, page two still shows it as Active. Each row should show its own record's status on every page. Otherwise an admin who edits and saves from a later page can overwrite the real values.

In dgAchievement_ItemDataBound and dgResponsibility_ItemDataBound, the code looks up a row in resultDS.Tables[0] using e.Item.ItemIndex+1. It reads the isActive and isDisplayed columns from that row and sets isActiveCol.ItemTemplate and isDisplayedCol.ItemTemplate. The columns differ between grids: achievement uses ItemArray[4] for active and [3] for displayed, and responsibility uses [3] and [4]. The +1 exists because the templates are reassigned before the next item is built. Header-type items have an ItemIndex of -1, so the header fills in the template for row 0, row 0 prepares row 1, and so on. The scheme holds together only while the grid sits on its first page.

The cause is that ItemIndex is relative to the page, while resultDS holds the full result set. On page N, the item at ItemIndex k is really row N*PageSize+k of the table. The code still reads row k+1, which belongs to page one. The bounds check compares against Rows.Count - 1 with the same page-relative number, so it can also end binding too late on the final page.

The fix is to add CurrentPageIndex*PageSize of the grid in question to every index: in the bounds check, in the DBNull test, in the isActive read, and in the isDisplayed read. Keeping the existing +1 shape matters. I considered e.Item.DataSetIndex, which already gives the absolute position, but the header item reports -1 there as well. That would make the header set the template for row 0 of the whole table rather than the first row of the current page, so the offset form is the one that keeps the look-ahead correct. The offset only holds if the grid is bound to the full DataSet with built-in paging. If custom paging were ever turned on, resultDS would hold just one page and the offset would overshoot, so that setup still needs a look.

On edge cases: on the last page the look-ahead index runs past the end, and the unchanged <= Rows.Count - 1 guard skips it, now using the absolute number. Pager and footer items probably also report ItemIndex -1. They would reassign the first row's template again, which looks harmless because no further items are built from it on that bind. The DBNull branch that falls back to suspended keeps its behaviour.

The same bug lives in another page's handlers for achievement, responsibility and personality, and those need the same offset. I should also check the other ItemDataBound handlers in this page for the identical pattern. A test should insert eleven entries where only the last is inactive, search for them, move to the second page, and assert that the page shows a Suspended selection and no Active one. That catches a page-two row inheriting a page-one status. It should do this for both the achievement and responsibility grids.